Across the integration code, many local variables are declared with a throwaway initial value and then assigned on a later line. Examples are empty query strings, zeroed decimals and new DataTables that are overwritten at once. This clutters the code and hides intent. Clean this up without changing behaviour.

In this AR method, `qry` is declared as an empty string with a blank line after it. A comment about the 2013.07.11 upgrade follows, and then `qry` is assigned the first SELECT fragment. The empty string is never read, so the extra declaration is noise. I'll declare `qry` right where the SELECT text is first assigned and keep the comment above it. Every `qry +=` after that stays as it is, so the query text does not change.

The other files have the same pattern, and I'll fix them the same way. Zeroed decimals are declared and then set to 0. `new DataTable()` objects are overwritten by `GetDBRecordsasDataset`. Unused `SqlCommand` and `customerNo` placeholders go too. So does a redundant `string.Format` with no arguments, and an `(XmlNode)` cast. I'm not adding any tests, since nothing observable should change. The existing queries and import paths should behave as they do now, and the main check is that everything still compiles.